Several methods in the help-message class of the MensagensAjuda namespace declare a local variable, assign it once, and return it or copy it into a field on the next line. Examples are the method that builds the frmHelp form, the two methods that read the messages JSON file into mMensagensAjuda, the one that builds the web-service parameter string, and the one that creates the SOAP client. These temporaries add noise and make the methods harder to read. The code should be tidied so these methods read directly, with exactly the same behaviour, and no change to any public surface or output.

The class has a repeated pattern of single-use locals. When it builds the help form, it declares a frmHelp named form, assigns the constructor result to it, and returns it. It deserializes the messages file into lsMensagens, and in a second method into obj, and then copies each into mMensagensAjuda. GetParametrosJson builds a string named parametros only to return it. The SOAP client factory copies UrlWsAjuda into url, passes url to an EndpointAddress, stores the client in ws, and returns ws. None of these names is used anywhere else, so they are the only thing I want to remove.

I'm going for the most literal inlining. I return the constructor or concatenation expression directly, and I assign the JsonConvert.DeserializeObject result straight to mMensagensAjuda. I keep EndpointAddress address as a local in the client factory. It still reads well, and inlining it too would make a long constructor line for no gain. I'm also not touching the surrounding structure: the StreamReader handling, the try/catch around binding setup, and the null check on mMensagensAjuda that follows the first deserialization. Changing any of those would be a behaviour change, and that is out of scope.

Edge cases are about evaluation order and exceptions, and both stay the same here. Each removed local held the value of exactly one expression, evaluated at the same point as before. If DeserializeObject throws, the field was never assigned before either, because the throw came ahead of the copy. If it returns null, the null check still sees the field as null. The EndpointAddress constructor still runs inside the same try, so an invalid UrlWsAjuda still lands in the existing catch. The parameter string is built from the same pieces in the same order, including the GetUltimaDataAtualizacao call.

Nothing outside this file should need to change, since no signatures move. A test should pin down that the parameter string is byte-for-byte identical for a given app code and date. It should also check that loading a valid JSON file fills mMensagensAjuda, and that a file that deserializes to null still takes the existing null branch.